The scene registry only knows the City scenes, so the vehicle showroom ("Garage") and the minifig customisation scene ("Plaza") cannot be loaded or driven by scripted player steps. Both should be loadable by name, and vehicle parts should come from the user's vehicles.

Today the registration method maps only "City" and "CityHub_mobile" to CityScene.Build. Persistent creates the LegoAPI, User and SceneManager objects that every scene relies on. The new Garage and Plaza builders each call Scenes.Persistent first, and the "Back" buttons load "City". So the simplest move is two more RegisterScene entries by name, the same way the City ones are registered, rather than some separate loading path.

The garage's vehicles probably need a VehiclePartController that receives the user's vehicles as User loads them. That means it has to exist before User, so I create it in Persistent just after LegoAPI and ahead of the User object. The order matters here, and a comment should say why. A test should load "Garage" and "Plaza" by name, confirm the controller is present once User has loaded the vehicles, and check that Back returns to City.